In the block that registers a remote user's avatar, the freshly built User object sits in a variable called `nu`. The name says nothing and reads like a typo. It should have a descriptive name so the code is easier to follow and review, with behaviour left exactly as it is.

Right now, after `NetworkReferenceRegistry.RegisterNewNetworkReference` is called with the avatar's network id, the code builds a `User` from the incoming user's id, display name, network id, avatar and device model. It stores that object in `nu`, then hands it to `_userRegistry.AddUser` and to `avatar.Initialize`. The two-letter name makes a reader work out what it holds, and `nu` next to `user` in the same block invites confusion about which one is the local object and which is the incoming data.

I'll rename it to `newUser`. That keeps it clearly apart from `user` and says it is the object just created. It is a purely local rename inside this block, so nothing else in the file or the project needs to change. The constructor arguments and the order of the calls stay the same. No new test is needed beyond confirming the project still compiles and the existing user-join behaviour is unchanged.